In the form manager view's startup code, the local that holds the I_Common object from vrcBasePresenter.GetCommonObject() is named crlOutput. That name suggests it is an output or result, which misleads readers. It should say what the value is, with no change in behaviour.

The startup sequence creates the presenter first, as its comment requires. It then fetches the common object and passes that local to Initialize. After a successful load it passes the same local to PresenterBase.Initialize. The local is named crlOutput, but it is not an output of anything. It is the shared I_Common context both initializers receive. The name makes the second use look as if it consumes a result of the first Initialize call. Naming it crlCommon reads correctly, keeps the crl prefix the file already uses, and matches how sibling code names I_Common values, such as vrcCommon.

This is a purely local rename. Both uses sit inside the same method, so nothing outside that method needs updating, and the call order and IsDisposed checks stay as they are. The related renames in other files follow the same aim of names that say what a value holds. No new test is needed. Existing startup behaviour should simply stay the same, and a build confirms that no stray reference to the old name remains.